Callers of CustomCommonDialog.ShowDialog use inconsistent names for the button and icon values. The same "OK only, error icon" dialog is spelled several different ways across the setting UI. The settings library needs one consistent set of member names everywhere so it builds and stays readable.

The preset-add handler rejects an empty name by showing an error dialog. It passes DIALOG_BUTTON.OK_ONLY and DIALOG_ICON.ERROR. Other dialogs in the library ask for the same thing as OK, DB_OKONLY, DIALOG_OK, DI_ERROR, DIALOG_ICON_ERROR and ICON_ERROR. The plan is that the DIALOG_BUTTON, DIALOG_ICON and DIALOG_RESULT enums are being settled on short PascalCase members: Ok, YesNo, Error, Warning, Question and Yes. Every call site has to follow those names.

Adding aliases inside the enums would keep the old spellings compiling, but it would keep the inconsistency alive. So I am renaming at each call. Here that means Ok and Error, with the message lookup and the early return left as they are. Other files need the same treatment. That includes the YesNo/Yes comparisons and the SettingErrorEnum.NoError to E0000 change, which I still need to check against that enum's definition. A build is the main check. A dialog test should confirm that an empty preset name still shows a single-button error dialog and adds nothing.